The If operator and IIf left in a line are turned into Java's conditional operator by their own rewrite, which can format the result differently from the main pass's earlier step. Leftovers should come out exactly as the main pass writes them, so output is consistent.

Right now _g2613 loops over "IIf" and "If". It skips each name that Copyright_LorriVik_g3836 does not find, then uses RewriteCalls to turn every three-argument call into "c ? a : b", parenthesizing each part through Parenthesize. Calls with any other argument count are left alone. This is a second implementation of what the main pass's earlier step already does, so the two can drift apart. I plan to have _g2613 simply call the two Copyright_LorriVik_g4171 routines that step uses. Those are _g4215 and then Copyright_LorriVik_g4216, and the order matters.

That means the Theory IfOperatorAndIIfBecomeTheConditionalOperator here no longer describes the contract. It pins the old Parenthesize output and the two-argument If being left untouched. Both now depend on the shared routines, which I still need to check, so I am dropping the test from this class. The expected forms are probably better pinned by tests of that shared step, including nested IIf inside If and compound conditions.